The settings form has misspelled and misleading control names. The image-quality label is called lblQuanlity and the KML zoom label is called lblKemZoom. The KML zoom combo box and slider are wired to handlers named after a photo-position setting (写真位置), even though they only keep the zoom combo box and slider in sync. Anyone reading or maintaining the form has to work out what these names mean, and the handler names point them to the wrong feature. I want the names to say what each control actually is, with no change to layout, text or behaviour.

The form's InitializeComponent creates a label named lblQuanlity for the "画像品質" caption and a label named lblKemZoom for the "KML初期表示ZOOM値" caption. The KML zoom combo box, cboKmlZoom, subscribes SelectedIndexChanged to cbo写真位置_SelectedIndexChanged. The slider, sldKmlZoom, subscribes Scroll to sld写真位置_Scroll. In the code-behind, those two handlers only copy the value between the combo box and the slider, and their doc comments already describe KML zoom. So the names are simply wrong. "Quanlity" and "Kem" are typos, and 写真位置 ("photo position") has nothing to do with these controls. It is unclear how the handlers came to carry that name, but every visible use is about zoom.

My plan is a pure rename. The labels become lblQuality and lblKmlZoom, and the handlers become cboKmlZoom_SelectedIndexChanged and sldKmlZoom_Scroll. The handler names follow the usual WinForms pattern of control name plus event, which is what the designer generates for new handlers. That way the next person who double-clicks a control in the designer ends up in a method with a matching name. I considered keeping the old handler names and only fixing the label typos, but leaving the photo-position handlers would keep the most misleading part.

In the designer file, the rename has to be applied everywhere each name appears. That covers the instantiation, the comment header, every property assignment including Name, the Controls.Add calls and the private field declarations. The Name string needs to change too, to "lblQuality" and "lblKmlZoom". Nothing should look up the controls by their old name string, but I should grep the project for "lblQuanlity" and "lblKemZoom" as string literals to be sure. Location, Size, TabIndex, ForeColor and Text stay exactly as they are, so the form looks and behaves the same.

Outside the designer, the code-behind uses both labels when the language is English. It sets lblQuanlity.Text to "Quality" and lblKemZoom.Text to "KML initial display ZOOM value", so those references must be renamed in the same change or the build breaks. The two handler method definitions must be renamed to match the new subscriptions. Their bodies stay the same: one parses cboKmlZoom.Text into sldKmlZoom.Value, and the other writes sldKmlZoom.Value back as text. If the form has a .resx file with entries keyed by control name, it probably needs a look as well. Localized property values stored there would silently stop applying after a rename.

This change leaves a few odd names alone: sld画像品質, button1 and button2. They are not misspelled or misleading in the same way, and renaming them would widen the change beyond the stated problem. I am keeping the scope to the four names that are actually wrong.

For verification, the main check is that the project compiles, because any missed reference to a field or handler is a compile error. Beyond that, a quick manual or UI-level check should confirm three things. The Japanese captions still appear on both labels. Switching Util.Lang to EN still shows "Quality" and "KML initial display ZOOM value". Choosing an item in cboKmlZoom still moves sldKmlZoom, and dragging the slider still updates the combo box text. Those two directions of sync are the behaviour that depends on the renamed handlers staying wired.